Every member of the ClientOperation enum carries a redundant "Client" prefix, so code reads ClientOperation.ClientGetClientData, ClientOperation.ClientLogin and so on. Drop the stutter so operation names read cleanly. Also give the order-status and cancel operations clearer names. Behaviour must stay exactly the same.

Each request and response model in MobileApp.Client.Model.Server explicitly implements IOperation.Operation by returning a ClientOperation value. Every one of these values repeats the enum's own "Client" prefix. For this file, both ClientGetClientDataResponse and its request return ClientGetClientData, and that becomes GetClientData. The enum definition itself still has to be renamed. Every model that references it needs updating in the same change, or the build breaks. That includes the Driver*, Login, order, route, map-object and client-data models. Two names get more than the prefix trimmed: ClientOrderStatus becomes OrderStatusChanged and ClientCancelsOrder becomes CancelOrder, because the result reads better that way.

The risk is the wire format. If operations are serialized by name rather than by numeric value, or the server matches on names, a rename breaks compatibility. I need to check how the operation code is sent, and whether the enum's numeric values stay the same. Other uses of the enum, such as dispatch or switch statements and the server side, probably need updating too. A test should check that each request and its response still report the same operation, and that serialized operation codes are unchanged.